The small state-holder classes used for callbacks in the bulk-operation code have field names with meaningless ordinal or numeric suffixes, such as CommandLogger2 and ContextFactory3. These names make the code harder to read and maintain. The fields should have clear, descriptive names, and behavior must not change.

Right now the bulk-operation extension takes the command logger from the Database facade through BulkOperationDispatcher.CommandLoggerAccessor and stores it in CommandLogger.CommandLogger2. It hooks LogCommand into @this.Log only when that logger is non-null and has Information level enabled. The name CommandLogger2 says nothing about what the field holds, and its "2" suffix suggests a sibling field that does not exist. The same pattern shows up in the column-matching holders (FirstExpectedName through SixthExpectedName) and in ContextFactoryBinder.ContextFactory3.

I'm renaming these fields to DbCommandLogger, ExpectedName and ContextFactoryValue. Each is a private sealed nested class with one field, so a plain ExpectedName is enough in every matcher. Because the classes are private, every reader is probably inside these same files, but I still need to search for any other site that sets or reads the old names. This is a rename only, with no logic change. Existing tests for command logging at Information level, source-name column matching, and the ContextFactory callback should keep passing.